After a save that hits concurrency conflicts, the system marks every pending edit across the whole loaded data as accepted, except the conflicting rows. Edits in tables that were not part of that save are silently dropped from the pending set and never reach the database. Only rows that were actually sent in the save should be settled, and unrelated pending edits should stay pending. Separately, the private loader that runs at log-in and site change is named after recurring charges alone, though it also loads client bank accounts and guarantors. Its name should say what it does.

When a save returns conflicts, the handler first collects the local rows behind each ElmeZo.ConcurrentUpdateException into kept, using LocalRow. It then walks every table in _Data and calls AcceptChanges on each added, modified or deleted row that is not in kept. The trouble is the scope of that walk. It covers every table in _Data, not only the tables that went into the save. The save works from a changes data set, and that set probably holds only some tables. Any pending edit in another table is treated as if it were saved. The row loses its pending state, and the user's work is lost with no error.

The fix is to drive the outer loop from changes.Tables and, for each one, select the pending rows from _Data.Tables(t.TableName). That way only rows from tables that were actually submitted get accepted. I looked at filtering the rows inside the existing loop by checking them against changes, but matching rows across data sets is more work and more fragile than limiting the set of tables. This keeps the idea that a failed save leaves untouched tables alone. One edge case still needs a look: if changes ever held a table name that _Data lacks, the lookup would return Nothing. Since changes is probably built from _Data, I expect the names always match.

LocalRow currently looks rows up through Tbl(cdr.TableName). The sweep loop reads _Data.Tables directly, and the two should agree on which DataTable holds the row. If they differ, kept.Contains would fail to match and a conflicting row would be accepted. So LocalRow should also read _Data.Tables(cdr.TableName). I still need to check what Tbl adds beyond that lookup.

The rename is cosmetic but worth doing. LoadRecurringCharge already loads tblRecurringCharge, tblClientBankAccount and tblClientGuarantor, all filtered by the current site's non-terminated clients. I will call it LoadSiteClientTables. Both callers, the log-in path and the site-change path, need updating, and the summary comment already describes all three tables.

A test should edit a row in a table outside the save set, then force a conflict in a saved table. After the handler runs, the first row must still be pending, the conflicting row must stay pending, and other saved rows must be accepted.